A time restriction on an operator's profile that begins while the main window is already open does not lock the session the way it should. The login-time check and the main window's check disagree about which profiles' restrictions count. Separately, giving a user a profile with the Supervisor flag also makes that user a supervisor. The wanted behaviour is this. Once the restriction starts, the next minute's check locks the session. A wrong password keeps it locked. The right one unlocks it. Users under a shift schedule then actually lose access when their shift ends, and can get it back by logging in again.

The check that looks for restrictions in effect reads SIS_PERFIL_RESTRICAO for profiles with Supervisor = 0. Its comment calls these the user's non-supervisor profiles. So the same restriction rows can count in one check and not in the other. The login manager adds to the problem. It treats any user with a profile whose Supervisor <> 0 as level 0, so an operator given a restricted profile becomes a supervisor, who is probably exempt. I am making fVerificaRestrHorario read Supervisor <> 0, the same as the main window. The login manager will take the supervisor level from SIS_USUARIO.usrNvlAcesso instead, with SIS_ADMIN still granting level 0.

I could have flipped the main window to Supervisor = 0 instead. But I align the helper to the main window's reading. Keeping the level on usrNvlAcesso separates "who is a supervisor" from "which profiles carry restrictions", and that separation is what lets this scenario exist at all.

The test needs a realistic session. OPERADOR gets a TURNO profile with Supervisor 1. It has a restriction for today's weekday, counted from Sunday, set to '2400'–'2400' so it has not begun when the module starts. After opening the MDI, I check that Timer1 runs at 60000. Then I move the restriction to '0000'–'2359' so it covers practically the whole day. To fire a tick deterministically I call VB6Timer's non-public OnTick through reflection, rather than waiting on a real timer.

With a wrong password set on the session, a tick should leave stBar_Panel3 at "BLOQUEADO", disable mnuArqOpc(0), and drop the interval to 1000 so the lock is rechecked every second. With the correct password, the next tick should restore "ATIVO", re-enable the menu and return to 60000. The inserted perfil, usuario-perfil and restriction rows are removed in a Finally block so other tests see a clean schema even when an assertion fails.